Calling ParseData a second time, for example after player data is refreshed from the server, duplicates the customization lists (all hairs, faces, tops and the rest). Each parse should leave the lists holding exactly the server's entries, so items are not listed twice in the customization screens.

InputEnumList takes a list of string keys and a target list, converts each key with GetEnumFromString and adds the result to the target. It never clears the target first. ParseData feeds it through SetAllHairs, SetAllFaces, SetAllTop and the other setters, so a second parse appends a fresh copy of every entry on top of the old ones. The comment above those calls even records this append behaviour.

I want to clear the list inside InputEnumList itself. Every owned enum list goes through this helper, so one Clear call fixes all the setters at once, without a clear at each call site where one could be missed. I also need to rewrite that comment to say the lists are replaced. One edge case still needs a look: whether any caller relies on appending to a list that already holds items. Probably none does. A test should parse the same data twice and check that each list's count and contents match a single parse.